The hit-testing code in the display adapter's interaction layer is hard to read because of terse or misleading local names. Examples are a loop variable called llType, a flag called outOnly, a size called sz and corner points called ptSrcTL and ptSrcBR. The XML doc on the text-box probe also says the screen coordinate is a "dicom location", which is wrong. Please clean up the naming and fix that comment so the next person working on hit testing understands it faster. Hit-test behaviour must stay exactly the same.

The hit-test entry point loops over searchTypes and dispatches on strings like "Graphic", "Text" and "DisplayShutter". Unknown types are logged with "No HitTest implemented for: " plus the type. The loop variable is named llType, and I can't tell what the "ll" prefix means. It reads as noise, so searchType, matching the collection it comes from, says what it is. The log message text stays identical, only the variable it concatenates changes.

In the graphics probe, each shape branch sets a boolean named outOnly. That boolean later decides between IsOutlineVisible with the hit pen and an area test. Ellipse, circle, polygon/image-rectangle and closed smooth curves copy the caller's outlineOnly into it. Points force it to false. Everything else keeps the default of true. The name outOnly sits four letters away from the parameter outlineOnly, which makes lines like "outOnly = outlineOnly" easy to misread. I'll call it testOutline. That says what the flag controls at the final if, and it no longer looks like a typo of the parameter. I won't touch the defaults or the branch logic. That includes the comment that a point is tested as a filled area.

In the text-anchor helper, sz holds the result of MeasureString and feeds the width and height of the tolerance rectangle. textSize is clearer. In ProbeTextBox, ptSrcTL and ptSrcBR are the box corners after FromDICOM and the imageToScreen transform. They are already screen-space values, so "Src" is misleading. I'll call them topLeft and bottomRight. The Min and Abs normalisation stays as it is, since a flip can swap the corners. The comment there already explains that. The doc comment on ProbeTextBox's screenCoord param says "dicom location". The method compares screenCoord against corners already multiplied by imageToScreen, so the parameter is in view coordinates, and the doc should say so.

One small structural tidy-up: when projectionPlane is non-null, a throwaway ImagePlane local is created only to read WorldToPlanePixels. I'll inline that into a single assignment to worldToScreen. The ImagePlane construction and the null check don't change, so behaviour is identical. I'm choosing renames over a deeper refactor, such as turning the string dispatch into an enum or a dictionary. That would change how unknown types and repeated types behave, and the comment about listing a type twice repeating the probe documents current behaviour worth keeping.

Everything here is local: method-local variables, a loop variable and an XML comment. Nothing public is renamed, so callers don't need to change. I'll still check that outOnly, sz and the ptSrc names don't appear elsewhere in the same methods under the same scope, for example in the smooth-curve else branch I'm not editing. Every use has to be renamed or the build breaks. That is the main risk, and the compiler catches it.

Existing hit-test tests should pass unchanged. If coverage is thin, the useful ones to pin down are these. Ellipse and circle respect outlineOnly: a click at the centre hits when outlineOnly is false and misses when it is true. A point hits anywhere within the tolerance square regardless of outlineOnly. An open polyline only hits near its outline. A flipped transform on a text box still produces a hit inside the normalised rectangle. An unrecognised search type logs the same message and returns no hits.